In the background-music scripts, the lookup of objects tagged "BG" is declared as null and then assigned on the next line, in bgMute's Awake and muteSound and in bgMusic's Update. Tidy this so each array is initialized where it is declared. Nothing the player sees should change.

bgMute's Awake and muteSound, and bgMusic's Update, each declare a local GameObject array as null and then assign it from GameObject.FindGameObjectsWithTag("BG") on the next line. The null is never read in between, so the first line is noise. I'll fold the lookup into the declaration in all three places. That keeps the same local name, the same call and the same point of execution, so the behavior is identical. I could go further and cache the lookup or share a helper, but that would change when the search runs. bgMusic calls it every frame and depends on result.Length to get rid of duplicates after a scene reload, so that belongs in a separate change.

Edge cases stay as they are. bgMute still assumes index 0 exists when it reads the AudioSource and toggles mute based on cook.bgStat. There is no new logic to test. A quick check that mute still toggles and that only one music object survives a scene reload is enough.